In the properties panel, the colour swatches for remix shape fill and border, remix line border, and sketch motion border behave the wrong way around. When the selected callouts all share a colour, the swatch is hidden. When their colours differ, the swatch shows a colour that does not stand for the selection. The swatch should show when the colour is known and single, and hide when the selected callouts' colours differ.

The remix shape refresh assigns ShowRemixShapeFillColorSwatch straight from args.FillColorIsIndeterminate and ShowRemixShapeBorderColorSwatch straight from args.BorderColorIsIndeterminate. "Show" and "is indeterminate" mean opposite things, so the swatch is visible exactly when the colours disagree. The fix is to negate both flags. The same copy-through mistake sits in the remix arrow-and-line view model (ShowRemixLineBorderColorSwatch) and in the sketch motion callout section (ShowSketchMotionCalloutBorderColorSwatch), so those get the same negation. The comments that only say the value is "set from" or "copied from" the indeterminate state should be rewritten to say the swatch is hidden while the colours differ.

I could instead invert the meaning in the XAML with a converter, but that would leave view-model properties whose names lie about what they hold. Fixing the assignment keeps the name true for every binding. I should still check the views to make sure none already compensates with an inverting converter, because that would flip the result back.

While I'm in the file, I'm trimming some using directives that look unused, since the compiler will flag any that are still needed. A test should push args with each indeterminate flag set to true and then to false, and assert that the matching Show...Swatch is the opposite.